The share connect and disconnect methods in the hotfolder source use terse local names such as `nr` and `ret`, which makes the Win32 calls and their error checks harder to read than they should be. The variables should have descriptive names, with connection and error behaviour kept exactly as it is today.

`ConnectToRemote` builds a `NetResource` with the disk resource type and the UNC path. It passes that to `WNetUseConnection` and keeps the return code. A `directoryNotFound` code becomes a `Win32Exception` with the readable `directoryNotFoundMessage`. Any code other than `connectOk` or `connectionAlreadyOpen` is thrown as a `Win32Exception` carrying the code. `DisconnectRemote` calls `WNetCancelConnection2` with `connectUpdateProfile` and no forcing, and throws on anything but `connectOk`. The only problem is readability: `nr` and `ret` say little.

I'll rename them to `netResource` and `result`. I won't restructure anything, such as merging the checks or pulling out a helper, because the order matters. The missing-directory check must still run before the generic failure check, or that code would lose its readable message. The locals are private to each method, so nothing else needs changing. Existing tests around connect and disconnect should pass unchanged. They should still cover the already-open code being accepted and the directory-not-found message.